Two problems with the science skill list. After a scene change, destroyed copies stay subscribed to the static science-update event. Pressing a tab also does not switch to that tab's skill tree. Tabs should switch the tree, and reloads should leave no stale listeners behind.

Today ScienceSkillList adds OnServerUpdate to the static ServerController.OnScienceUpdate and never removes it. OnServerUpdate only copes with this through its `this != null` check, which relies on Unity reporting a destroyed object as null. Each scene reload therefore leaves a destroyed target in the event's invocation list. I'll pair the subscription with an OnDestroy that unsubscribes. Leaning on the null guard alone would keep the leak. I keep the guard and the activeInHierarchy check anyway, since a hidden screen should still skip the refresh. StatScienceWindow, BattleScienceWindow, ScienceSkillListNew and the other windows with the same pattern need the matching fix.

PressTab only logs the type and redraws, so CurrentTree never changes. I'll set it from the enum as `(int)type + 1`, because tabs are numbered from 1 in enum order. I still need to confirm that UpdateTabs names them that way.

A test should reload the main scene, then open science select and press the first card. It should expect the level label to read "Lvl: 1", no exception on stderr, and no destroyed targets in OnScienceUpdate.